The exception filters in ScheduleManagement name the caught exception `p`, which says nothing about what it holds and reads poorly next to the rest of the code. Rename these variables so the catch blocks are self-explanatory, with no change in behaviour.

In the schedule "set" path, three catch clauses bind the exception as `p`. The first rethrows a DsmException whose Code falls in 102 through 107 or equals 119. The second swallows anything ExpectedFailure accepts. The third, around the re-read and Matches check, returns false. The single letter hides that it is the caught error. I'm renaming it to `error` in all three. Each variable is scoped to its own catch, so nothing collides. The filters, rethrow, swallow and return paths all stay exactly as they are.

I'm keeping it a pure rename. Tidying the filter logic or merging the clauses would change behaviour and belongs elsewhere. The same naming cleanup is happening in the package management window, where `resolveFailure` becomes `journalFailure` and an unused using goes away. There is nothing new for a test to pin down. Existing tests on the error-code rethrow and on the false-return paths should keep passing unchanged.